When an administrator sets a password for a user who was created locked and never activated, that user stays locked and still can't sign in. An admin-set password should activate a locked user, so admins can bring new server users online themselves without the activation step.

ResetPasswordHard on ServerUser currently just forwards to ResetPassword. That clears the password-reset fields and sets Password, Token and CookieSecret, but it leaves LockSecret as it was. A user created locked, the way the new users endpoint does it with a generated lock secret, keeps that secret after an administrator sets the password. So the user presumably stays unactivated. The hard variant is the administrator's path, while the ordinary ResetPassword is the user's own forgot-password path. I want the unlocking to live only in the hard variant, so a self-service reset never activates a locked account. I'll keep the delegation and add LockSecret = null through a with-expression, plus a doc comment saying why.

I still need to check that ResetPasswordHardAsync in the service persists LockSecret and doesn't rebuild the user from the old record. I also need to check that ActiveStatus is derived from LockSecret. A test should create a locked user, set its password through the admin endpoint, and then sign in successfully. Before the password is set, sign-in should still fail.